The SSIS10 job helper class is still named OITSsis_Job and still calls OITUtility for its server name and connection, although the other SSIS classes now carry the VELTEVIK prefix and use VELTEVIKUtility. This file is now the odd one out in the naming. It probably breaks the build as well, or leaves it depending on the old utility. The job helper should follow the same VELTEVIK naming as its neighbours, and its error text should name the class under its new name. The database it connects to, oit_master, must not change.

This class in the SSIS10 namespace wraps SQL Server Agent job handling. It creates a job, adds a schedule, a first step and a target server, then enables, disables and deletes jobs, and it reads the SQL version. Each method apart from Oit_WebUser builds an OLE DB connection string against msdb using Windows authentication. The server name comes from OITUtility.getDatabaseServer(). Oit_WebUser is the exception: it goes through OITUtility.PrepareConnection("oit_master") and runs sp_helpuser. Apart from Oit_WebUser, every method catches its exceptions and returns a string such as "Error:<OITSsis_Job.SsisEnable_JOB>" followed by the exception message.

The surrounding code has moved to the VELTEVIK prefix. The package-deletion class is now VELTEVIKSsis_DeletePackage and calls VELTEVIKUtility.getDatabaseServer(). The new shared data-flow helpers are VELTEVIKDataFlow, and the CSV builder is VELTEVIKSsis_CSV in both SSIS9 and SSIS10. So VELTEVIKUtility exists. Whether OITUtility still exists is something I have to check. If it is gone, this file does not compile. If it is still there, the file quietly depends on the old helper. In either case, renaming the class to VELTEVIKSsis_Job and pointing every call at VELTEVIKUtility is what brings it in line.

I could leave the class name alone and only swap the utility calls. That would fix the build, but one class would keep the old prefix, which is exactly the inconsistency the rename is meant to remove. I could also add an alias or a thin wrapper under the old name. That keeps two names alive for the same thing, and nothing in the nearby code does that. A straight rename, matching what was done to the delete-package class, is the simplest choice.

The literal "oit_master" needs care. It is a catalog name passed to PrepareConnection, not an identifier in our code, and it has to stay as it is. In another SSIS9 file the same call reads "veltevik_master", and that is being changed to "oit_master". That confirms the database keeps its name, so a blanket find-and-replace of "OIT" would be wrong here. The method name Oit_WebUser is also a public entry point. I will leave it alone unless callers are renamed in step.

The error strings are part of the contract, because callers check the returned text instead of catching exceptions. The "Error:" prefix stays the same, so any caller that only tests for that prefix keeps working. Any code or log filter that looks for the literal "OITSsis_Job" inside the angle brackets will stop matching. That still needs a search across the project. I also need to find every place that calls OITSsis_Job and update it. The same goes for anything that refers to it by name in configuration or reflection, probably web pages or other SSIS helpers. The SSIS9 side may have its own job class that needs the same treatment.

A test should check that VELTEVIKSsis_Job resolves and that the project builds with no remaining reference to OITUtility or OITSsis_Job. It should force a failure in one method, for example an unreachable server, and assert that the returned string starts with "Error:<VELTEVIKSsis_Job." followed by the method name. Finally, it should confirm that Oit_WebUser still connects to "oit_master" and not to a renamed database.